In the procurement export code, the variable holding the first order is called just `obj`. That says nothing about what it holds. Readers of the counter header logic have to work out that only the first order supplies the counter abbreviation and SAP code. Give it a clear name, with no change in behaviour.

Right now the export takes `data[0]` into a variable called `obj`. It then reads `counterAbb` and `counterSapCode` from it through `ProcurementUtils.GetProperty`, casts both to String, and writes the SAP code into cell B1 and the abbreviation into B2. The comment above already says the header comes only from the first order, on the assumption that all orders share one counter. The name `obj` hides that fact where the values are read. A reader could easily take it for a loop variable or a generic item. Renaming it to `firstOrder` makes the code carry the same meaning as the comment.

This is a pure rename. The same element is read, with the same property names and the same casts, so the cells get the same values. I could also reuse the name later in the method, but I leave the rest alone to keep the change small. The name `obj` is probably not used again after these reads, but I'll check that nothing further down still refers to it. Any existing export test should still produce the same B1 and B2 values. No new test is needed beyond one that confirms the header comes from the first order.